In the scripts that toggle components on a GameObject, the loop variables are named `child` and `renderChild`. This suggests the loops walk child objects, but they only touch components on the same object. The names should say what the loops actually iterate, so readers don't misjudge their reach.

In SetComponentsActiveOnTriggerScript, the toggle loops call this.GetComponents<Behaviour>() and this.GetComponents<Renderer>(), which return components on this GameObject only, not on its children. Even so, the variables are called `child` and `renderChild`. The comments already say correctly that the set includes this script itself and that Renderers need a separate switch, but the names point the other way and could lead someone to think descendants are affected. SetComponentsActiveAfterDelay has the same `child` loop, so it should change along with this one. I'll also search the project for any other loop over GetComponents that uses the same naming.

The fix is a rename: `behaviour` for the Behaviour loop and `componentRenderer` for the Renderer loop. I'm not calling the second one plain `renderer`, because that could be confused with the old `Component.renderer` shortcut property. I'm also not switching to GetComponentsInChildren, since that would change behaviour and the comments describe same-object semantics. Nothing changes at runtime, so there's no new test to write. Compiling and checking that activation and deactivation still work as before is enough.